When the local prefs ini has no ScrambleTeamplayColors entry, loading settings still writes that key into the file. The checkbox should show its flat "unset" look and the file should keep only what it had. Today the setting silently stops being missing, so the next load treats it as chosen.

On load, the settings code checks checkColorStyle. When it equals the "foo" value, which is probably how a missing key is detected, it unticks cbScrambleColors and gives it FlatStyle.Flat. Unticking raises CheckedChanged, and that handler probably persists the box state. So ScrambleTeamplayColors=False ends up in the local prefs ini. On the next load the key exists, the box becomes Standard, and the user's "not set" state is lost.

I could guard the handler with a loading flag or detach it around the assignment, but that touches event wiring that other paths rely on. Instead, right after unticking, I delete the key with a fresh IniReader on localPrefsIni. If the box was already unticked, no event fires and the delete does nothing, so that case is fine. The test switches to another prefs file and asserts the box is Flat. It also asserts the file contains exactly "[UserPrefs]" and TeamColorTeamB="0 255 0 255", which pins that no stray key is written.